The button handler names in the dinosaur selection screen are confusing. For the Select, Back and Forward buttons, the touch-down handler carries a stray "Us" in its name and plays the click sound, while the plain-named handler runs on touch-up and changes scene or dino. The Backward button is named a third way. A reader can't tell from a name whether it fires on press or on release. I want every button to follow one convention: the plain name for the press handler that plays the sound, and an "Up" name for the release handler that does the action. This is a pure rename, and the main menu's More Apps button should match it.

In Start, DinoSelection subscribes two handlers per button to DialogButton's TouchDown_Click_Event and TouchUp_Click_Event. The press handlers only call mAudioScript.playButtonClickSound(). The release handlers do the real work. For Back that is loading MainMenuScene, and for Select it is loading ModeSelection. Forward increments StaticVariables.DinoId and Backward decrements it. The naming is inconsistent, though. BackUsClickListener, SelectUsClickListener and ForwardUsClickListener are the press handlers, and the plain names are the release handlers. Backward has it the other way: BackwardClickListener is the press handler and BackwardUsUpClickListener is the release handler. The "Us" looks like it was copied from a RateUs-style pattern, and it means nothing for these buttons.

I'll follow the pattern RateUs already uses in MainMenuClickListeners. The plain ClickListener name goes on TouchDown and the UpClickListener name goes on TouchUp. Backward already nearly fits, so only its release handler is renamed, to BackwardUpClickListener. For Select, Back and Forward, both methods get new names. The plain name moves from the release method to the press method, and the release method becomes the Up name. I could keep the release handlers' plain names and rename only the press handlers, but then Backward and RateUs would still disagree, and the whole point is one rule.

The risk is that names move between methods. BackClickListener, SelectClickListener and ForwardClickListener keep existing but now mean the press handler. So the subscriptions in Start have to be updated in the same edit. Otherwise a scene load could end up attached to touch-down and the sound to touch-up, or a subscription could point at a name that no longer exists. The method bodies stay unchanged. These are private methods wired only through the events in Start, so nothing outside should break. Still, it's worth a quick search for the old names in case anything refers to them by string.

In the main menu I'll rename MoreClickListener to MoreAppsClickListener and MoreUsUpClickListener to MoreAppsUpClickListener, and update their subscriptions. To check the result, each button should play the click sound on press and perform its action only on release. Forward and Backward should still change DinoId by exactly one per tap, and Back and Select should still load their scenes.